The dialog test for the stored-order tab's Remove button invokes the handler `cmdSOCdRmv_Click` by name. If the button's click wiring changes, the test breaks or misses regressions. The test should press the actual button the way a user click would. It should still check the confirmation message and the resulting counts.

Right now the Remove-button check calls a `Raise` helper with the name "cmdSOCdRmv_Click". That probably invokes the handler method directly through reflection. The test is therefore tied to the handler's name, and it skips the event path: if the handler were renamed or unhooked from `m.cmdSOCdRmv`, the test would fail or pass for the wrong reason. I want the click to go through the control itself. So I'll call the protected `Control.OnClick` on `m.cmdSOCdRmv` via reflection, with `BindingFlags.NonPublic Or BindingFlags.Instance` and `EventArgs.Empty`. That raises the Click event, so whatever is subscribed runs.

`PerformClick` is an alternative, but it can skip the click when the button isn't visible or enabled in the test form. `OnClick` avoids that check. The file needs `System.Reflection` imported for `BindingFlags`, which I still need to confirm. The assertions stay the same: the single `OATS.LangStr(35)` message, then `storedOrderList.Count` of 0 and `fgSO.Rows.Count` of 1.